The cross-server fight's window score check runs as its own test. It enters the battle scene on its own, drives the camp-score messages, then has to return to the home scene, re-enter as the hero, and confirm the window is gone. That repeats the scene setup and teardown the main fight test already does, which makes the suite slower and adds another place for scene state to leak between tests. Fold the check that each camp's score shows on that camp's side into the main fight flow, while the window is already open, and drop the separate test.

Right now `TheFightsWindowShowsBothCampsScores` closes the menu and moves the role to scene 1009 with `SceneFuncType=s:BattleWarScene`. It waits up to 300 for `CrossServerFightWindowPanel` to show, then sends `custom 2003` sub 0 for camp 1 and camp 2 and reads `labScore_left` and `labScore_right` under `offset_center/offset/back/icon/`. Its `finally` sends `scene 1001`, waits for `GameSceneManager.sceneID` and `ObjectManager.mRole`, and afterwards calls `ChallengeTests.ReenterAsHero` and asserts the panel no longer exists. That is a full scene round trip just to check two labels. The main fight test already has the window up, because it reads `Window + "offset_left/offset/labKill"` after `custom 2003 i:2`.

So I'll put the sub 0 messages right after the kills and deaths check, using the same `Window` prefix instead of a local `Score` constant. Then the standalone test and all its teardown can go. I won't keep the standalone test and share a setup helper with it. That would still pay for the scene entry and exit, and the hero re-entry, on every run, and the main test already covers that lifecycle.

I'll send camp 2 first and then camp 1, the reverse of the old test. The old test started with camp 1. Inside the main flow the labels may already hold values from earlier messages, so the wait would probably only prove something if the text actually changes. Starting with camp 2 puts "10/2" on the right and "7/2" on the left. Switching to camp 1 then has to move "10/2" to the left and "7/2" to the right, so the swap itself is what gets checked. Each step waits with `game.Until(..., 100)` on the side that should now show "10/2", then checks the other side equals "7/2" at once. The payload stays the same: camp, 10, 7, 4, 2.

One thing to keep in mind is that sub 0 also carries kills 4 and deaths 2. The earlier `labKill`/`labDead` assertions already expect those same values, so the new messages don't disturb them. The buff messages that come next in the main test don't depend on the score labels. The tests should pin down that the role's own camp score appears on its camp's side in both camps. They should also show the other camp's score on the opposite side, with the same deaths figure after the slash.